On Mono, a number typed into a NumericUpDown with a single key is lost. For example, selecting the box's 0 in the menu-period editor, pressing 7 and clicking save stores 0 instead of 7. Values typed in one keystroke must be read and saved to the row as they are on .NET, or users silently lose data they entered.

FocusOnArrows walks a control tree. For each UpDownBase it finds, it hooks the Click of every part that is not a TextBox so that a click on the arrows focuses the box. On Mono that focus is what lets an arrow-only change be left and written to its row. The TextBox itself gets nothing today. The cause of this bug is different. When Mono's UpDownBase rewrites its text with the same text, it leaves its non-public ChangingText property set, where .NET clears it. The user's first key then looks like the box's own change, so a number typed in one key is never parsed. A second key happens to work, which hides the problem.

I'll reach ChangingText through reflection, the same way listPosition is already reached. I'll clear it to false on the inner TextBox's KeyPress, before the text changes, and keep the arrow Click wiring for the other parts as it is. I'd rather not override text handling or subclass, because these forms create plain NumericUpDowns. The test should send a single WM_CHAR for '7' into the box's TextBox over a selected 0, click butOk, and assert that NOMER is 7.